Opening the data export view for the selected declarations should show a tip like "您当前选中了N" and pass in the selected table. That handoff currently goes through members the export view model's interface no longer provides. The hand-off needs to use its current properties so the view shows the count and gets the data.

Today this code calls DataExportViewModel.instance.OverrideCountChangedEvent with the "您当前选中了" string plus SelectedDC.Count(). It then sets SelectedCustomsDeclarationsCollection and assigns the DataTable dt to ExportTable before setting EntityXml and NotMustFields. The export view model now probably exposes a TipsText property for the message and a TempTable property for the data. The old method and ExportTable look out of step with it. The rearrange window's model is getting the same kind of rename, from TitleText to SelectRowsText.

I will set TipsText directly instead of going through a method. A plain property assignment is probably what the view binds to. I will assign dt to TempTable. The order stays the same, with the text set before the records, as the comment requires, and EntityXml and NotMustFields stay untouched. I still need to check that nothing else in the project refers to OverrideCountChangedEvent or ExportTable. I also need to check that TempTable is what the export actually reads. A test should open the export with a known selection and confirm that TipsText shows the right count and TempTable holds dt.